The view model's status-bar visibility property is misspelled as "Visiblity", in both the field and the public property. Anyone writing bindings or code against it has to copy the typo. It should be spelled "Visibility" everywhere it is used, with no change in behaviour.

Right now the view model holds a private field _statusbarInfoVisiblity, which starts out as Visibility.Visible. A public property StatusbarInfoVisiblity wraps it and raises NotifyPropertyChanged with the string "StatusbarInfoVisiblity". The main window sets VM.StatusbarInfoVisiblity when the selected dock window changes. It becomes Visible for View2DDockWin and Hidden for View3DDockWin and for anything else. The whole problem is the missing "i". I'll rename the field and the property, and the string passed to NotifyPropertyChanged has to match the new property name exactly. If it doesn't, bindings quietly stop updating and nothing fails at compile time.

The three assignments in the dock-window selection handler also need the new name. Any XAML binding on the old path probably breaks without a build error, so I still need to search the markup for "StatusbarInfoVisiblity". In the same pass I'm tidying the drop handler names _view2d_Drop and _view3d_Drop to View2D_Drop and View3D_Drop. Their event wiring in XAML will need a look for the same reason. A test should check that switching to the 2D view raises PropertyChanged for "StatusbarInfoVisibility" and sets it to Visible.